The Google calendar synchronisation settings window still raises its errors and its one confirmation question through older per-window message helpers. Other settings windows, such as the Google contacts one and the administration window, now use the application's common error box and dialog service. This window should do the same, so that errors and questions look and behave the same everywhere and the older helpers can eventually be dropped. Nothing the user sees should change otherwise: the texts, the warning icon, the Yes/No choice and the outcome of each check must stay as they are.

Right now this window reports every failure through Show_Erreur_Avertir. That covers an invalid e-mail address, no calendar selected or a calendar that can't be found in _lstCalAll, the failed login check, an invalid synchronisation configuration or a missing source setting, an exception while connecting to Google, and an empty or failed calendar retrieval. It has one question, raised when the address does not end with "@gmail.com". That question uses Afficher_Question with the caption first and the message second, plus MessageBoxImage.Warning and MessageBoxButton.YesNo, and anything other than Yes returns false.

The reason for the change is consistency. The other windows that belong with this one are moving to ShowMyMessageBoxError for plain errors and to _oDialogService.MessageBox_Show for anything that needs a result. The contacts window is replacing its Message and Afficher_MessageBox calls, and the administration window is replacing Afficher_Message. While this window keeps the old helpers, their behaviour can drift from the rest, and they can't be retired.

For the errors, I swap Show_Erreur_Avertir for ShowMyMessageBoxError and pass the same string. The texts are built exactly as before, including the appended ": " plus MsgLog or ex.Message, so the content doesn't change. I could also route the errors through the dialog service with an error icon. The other windows use the dedicated error helper for this, though, and matching them is the point.

The Gmail question is the one place where I can get it wrong. MessageBox_Show, as the other windows call it, takes the message first and the caption second, which is the opposite of Afficher_Question. So the "AdrInhab" text becomes the first argument and the "Common" caption the second. If I only rename the call, the long explanation ends up in the title bar and "Common address" becomes the body. The icon, the buttons, the comparison against MessageBoxResult.Yes and the early return false all stay as they are. The check still compares the suffix against the literal "@gmail.com", and the contacts window now uses that same literal in place of its constant.

Some edge cases stay untouched. The two identical English messages for a missing calendar are not localised, and I leave them alone. In the catch blocks and the retrieval error path, the flow is still to show the message and then fall through to the existing return. The error helpers don't return a value that anything here uses, so no control flow depends on the swap. I should still check that ShowMyMessageBoxError and _oDialogService are reachable from this window's base class, and whether Show_Erreur_Avertir and Afficher_Question have other callers before anyone thinks of removing them.

A test should cover these points. An invalid address shows one error box and the method returns without going further. A valid non-Gmail address raises the Yes/No warning with the explanation as the body and "Common address" as the caption, answering No returns false, and answering Yes continues. An empty calendar list, or a selected calendar whose IdCalend isn't in _lstCalAll, shows the no-calendar error and returns false. A connection exception shows the localised prefix followed by the exception message.